The illocution type enums for assertings, questionings, arguings, disagreeings and agreeings have been reworked, and the argumentation model window still gives new items the old default type. When a user creates one of these here without choosing a type, it should be marked as not yet classified. The user can then set a real type instead of getting an arbitrary one, and the window builds against the revised enums.

In WndArgumentationModel, several creation paths build an illocution and then give it a standard type. An asserting or questioning made for a new proposition gets AssertingType.Default or QuestioningType.Default. Arguing and disagreeing created after the new-inference and new-conflict dialogs get ArguingType.Default and DisagreeingType.Default. In the rephrase path, the agreeing gets AgreeingType.Default, while the restating gets no type. The enums are being redefined alongside this: the conversion code now uses members like Factual and Full, and the dialogs preselect Literal and Pure. Default is probably gone or no longer meaningful, so each of these assignments becomes Unknown.

I could pick a concrete member instead, as the conversion code does. But these paths don't ask the user for a type, so a specific value would be a guess that looks like a real classification. Unknown says honestly that nothing has been chosen. The restating stays untyped. I still need to check whether anything that validates or exports types rejects Unknown. A test should confirm that each creation path here leaves the new illocution at Unknown, and that the restating still has no type set.